The serial-mail tests in EditRibbonTests check the generated salutations with regular-expression matching, and they expect no comma after the name. The mails now carry "Sehr geehrter Herr Petersen," and "Sehr geehrte Frau Funke,", so the tests no longer reflect the real output. They should check the exact text, including the comma and, for Funke, the closing paragraph.

Right now the two sent-mail checks use Assert.Matches, which treats the expected HTML as a regex pattern. In "e.K." the dots match any character, so the check is looser than it looks. Both patterns also leave out the comma after the salutation name, which the mails now contain. A literal substring check with Assert.Contains says what I mean and has no regex problems. It follows the pattern the neighbouring Weiss assertion already uses.

For Petersen I pin "<p>Sehr geehrter Herr Petersen,<br><br>bitte um Ihr Angebot". For Funke I pin the whole paragraph: "<p>Sehr geehrte Frau Funke,<br><br>Neues für Elektro Funke e.K..</p>". The double dot is deliberate. The company name ends in a period, and the template adds its own. Pinning it records that the placeholder is substituted verbatim. Using the whole paragraph also confirms that the opening and closing tags wrap the text. The sent-count and IsClosed checks stay unchanged.